The cross-section summary screen that opens when a shape is picked from the library does not work as a summary. Its bottom control is a menu of items that switches the user context instead of confirming the shape. Going back dismisses through the backend rather than returning to the list. The layout depends on a cast of the user context. Handlers are never detached. Tapping a property row does nothing to the diagram. The screen should show a toolbar with Back, the shape diagram, the property list and a Select button that hands the chosen shape and its rotation to the caller.

Right now ShapeSummaryView builds its select control as a MenuButton. It has a custom layer delegate, a layout callback, an item list built from a character string plus a preview eye and two more entries, and a TextFunc that looks labels up in a localized string map. Its ShapeSelected handler flips userContext between mobile_context and desktop_context based on the index chosen. None of that confirms a shape. The toolbar is built from backend.theme with backText, forwardText and a recycled handle borrowed from the select button. Back is wired with += to backend.dismiss, and unwireEvents never removes it. style() derives widthToHeight_Ratio from backend.React and tweaks the button's vertical alignment. LayoutSubviews places the diagram with atBottomEdge and positions the property list with a (bool) cast of currentUserContext at 0.4 of the frame height. onPropertyButtonPressed calls handlePropertyButtonSelection, which the class does not provide yet.

The cause is simple. This view was written against a backend and a context-switching menu that the surrounding cross-section panel does not use. The panel needs three things from it: a toolbar whose onGoBack it can replace, a selectButton with an onClick it can set, and latestModel and shapeSummaryDiagramView.rotation to read. With those it can report the shape and its rotation to shapeSelected. So I'm reducing selectButton to a plain captioned, centered button styled with selectButtonTheme and stylesheet.Default. The toolbar takes the view's own theme, a "Back" caption override and an enabled back button. By default onGoBack is set to hide, so the view also closes itself when no parent overrides it. currentTheme starts from jalrofen.core.config.theme.current so style() has a theme before anyone assigns one. ShowAxesBase becomes true and singleInertiaButton becomes false, which removes the dependencies on backend and inertias_panel.

I could keep the MenuButton and filter its items down to one entry. But its layout, layer and TextFunc plumbing would still tie it to the localized map and the context switch, and the parent only wants a click. A plain button is the honest shape for this.

The layout becomes explicit. The toolbar is 44 high at the top, and the diagram sits below it at its fixedHeight. The select button sits at height minus 52, is 44 tall and is inset 8 horizontally. The property list fills the gap between the diagram's bottom and the button's top, less 8. On a short view that gap goes negative, so I clamp the height with Math.Max at 0. The existing guard that only lays out the list when its height is at least 1 then does its job.

For data, the diagram now gets updateViewWithModel with the shape's model, material, notation and units. Rotation is 0 when resetRotation is set and null otherwise, so an existing rotation survives a refresh. The property list gets the diagram's rotation along with the shape, so its values match what is drawn. The new handlePropertyButtonSelection forwards the selected shape_property_key to highlightSelectedColumn, and propertiesView.ButtonSelectionHandler points at it. wireEvents and unwireEvents now set and clear onGoBack and ButtonSelectionHandler, and cascade to the toolbar, the diagram, the button and the property list. After unwire nothing should still be attached.

Tests should check the following. The property list frame never has a negative height on a small bounds. The button frame is anchored to the bottom edge. Selecting a row highlights the matching column, and onPropertyButtonPressed passes null, which should clear the highlight. A refresh with resetRotation false keeps the diagram's rotation. A wire/unwire cycle leaves onGoBack and ButtonSelectionHandler null. The remaining uses of userContext and disablePreview still need a look to see whether anything depends on them now that the menu is gone.